The agent definitions let any outside code replace their serialized lists: the string forms of the attitude modifier categories and names, and an agent modifier's AMAS paths. These should be filled only when a definition is loaded from data, and read-only for everyone else.

Today the string-array properties on AttitudeScoreAgentDefinition have public setters. Their getters turn AttitudeModifierCategories and AttitudeModifierNames back into plain strings. Their setters fill those StaticString arrays, and a missing list stays null because the agent checks for null and then adds nothing or skips name scoring. AgentModifier.AgentGroupPathDefinition, mapped to the "AmasPath" element, also has a public setter. So gameplay code could overwrite a loaded definition, which the design never intends. I want to narrow access without touching the conversion logic, so I make each setter private. I prefer this to removing the setters or moving to backing fields, because the serializer still needs a member to write to.

The main risk is the serializer. I still need to check that it can assign through a non-public setter. If it can't, loading would leave these lists null, and that null path would quietly add nothing for the categories and skip name scoring. I also need to search for any code outside these classes that assigns these properties. A test should load a definition from data, confirm the categories, names and AMAS paths are populated, and confirm that an absent list still comes back null.